The Flasher Pro XL serial handler misbehaves when it is reconnected. After Kill, a new Connect replaces the closed port without disposing it. After SetNewBaudrate, GetConnectionData and any later Connect still use the constructor baudrate. A reconnect should release the old port and keep the rate last set.

Right now Connect throws if the handler is already connected, but a port that Kill closed and left undisposed is simply overwritten by GetNewUartAndConnect, so that instance is never disposed. SetNewBaudrate disposes _uart and opens a new one at the requested rate, but it never writes the Baudrate property. GetConnectionData therefore reports the old rate, and a Kill followed by Connect quietly goes back to the constructor value. I dispose any existing _uart before creating the new one in Connect. A null-conditional call covers the first connect, and disposing a port Kill already closed is probably harmless. In SetNewBaudrate I assign Baudrate before reopening, so the property and the open port agree. The Segger serial handler has the same two gaps and gets the same fix. A test should connect, move the rate to 9600, Kill, connect again, and assert that GetConnectionData returns the port with 9600, for both handlers.